When the price-base window sets prices automatically, choosing "minimum price" fills the grid with the highest available price for each resource, and choosing "maximum price" fills it with the lowest. This holds for both kinds of sources: the catalogue's reference prices and the suppliers' offers. Users who ask for the cheapest price get the dearest one, which skews every estimate built from the list. The minimum option should give the lowest price, compared after currency conversion. The maximum option should give the highest price. The other options should keep working as they do now.

In frmLista_2012 the automatic-price routine has several blocks that branch on utilListePreturi_2012.parametriSetarePretAutomat.tipPret. For pretMinim and pretMaxim, each block sorts tabelPreturi by PretConvertit and takes the first row. From that row it reads Pret, Moneda and the rest. The pretMinim branches sort "PretConvertit DESC" and the pretMaxim branches sort "PretConvertit ASC". Taking row (0) of a descending sort gives the largest value, so minimum returns the highest price and maximum the lowest. The mistake is the same in all three places where these cases appear, so it is the sort direction, not the data.

The smallest fix is to swap the directions: ASC for pretMinim and DESC for pretMaxim. I could instead compute Min/Max over PretConvertit and then search for the matching row. But the code already relies on Select with a sort plus taking the first row, and it needs the whole row (Pret, Moneda, probably Furnizor and Data) rather than only the number. Keeping the existing pattern and changing only the order word keeps each branch as it is. Sorting on PretConvertit, not Pret, is still right, because prices in different currencies have to be compared in one unit.

Edge cases: when two rows tie on PretConvertit, which one comes first is whatever Select returns. That was true before too, and the test data can avoid ties. An empty tabelPreturi would make (0) fail in either direction. I am not changing that here, though whether callers guard against it still needs a look. The pret mediu and most-recent-price branches are not touched. In the same effort, the _moneda field now starts as "lei", so conversion has a defined target currency from the start. The tipPret enum is also being tidied so that its aliases resolve to Minim, Maxim or Actual.

A test should set up a material and a machine in the catalogue, each with two reference prices dated differently, where the newer one is higher. It should also add offers from two suppliers, where the newer offer is lower. Then it runs automatic pricing with each tipPret in turn and checks that minimum gives the lowest value, maximum gives the highest, and the recent-price option gives the newest. Because date order and price order point in opposite directions in this data, a mix-up between min, max and recent shows up as a failure.